When a match starts, each player is bound to a pad by that player's position in the handed-on device list, not by the pad's own player slot. If the list comes in another order, for example after Y from the results screen or from map select, players end up steered by each other's pads. Every player should be driven by his own pad, however the list is ordered.

At match start WinState walks the devices and uses device.playerIndex to pick the player object and set its avatar. For the binding, though, it calls AssignPlayer with Global.inputDevices[device.playerIndex], which indexes the list by slot. That only works if the list happens to be sorted by slot. The device in hand already belongs to that slot, so the fix is to pass device itself. Sorting or rebuilding Global.inputDevices would also work, but that adds a step every path into a match would have to remember. Binding the device we are iterating removes the dependence on order altogether.

The map-select path (AndroidMenuController reusing Global.inputDevices when playNewMap is set) probably relies on this as well. The test should pin it down: two players, with slot 1's pad listed first and slot 0's pad second. After one frame, Db(1) must hold Pads[0] and Db(2) must hold Pads[1].